When a parameter file is opened from a path that uses forward slashes, as on non-Windows platforms, the folder and file name are not split correctly. The window title and a later Save then point to the wrong place. The split should honour the platform's own separator as well as the backslash.

SplitFullFileName looks only for the last backslash. With a path like "/tmp/x/set1.wdp" the position comes back as -1, so the extraction branch is skipped and FileFolder and FileName are never filled from this path. That is probably why the title only ends with "set1 - OptiStore V3" instead of equalling it, and why Save cannot write back to the opened file. I'll search for the last of either '\\' or Path.DirectorySeparatorChar. Keeping the backslash means Windows-style paths still split everywhere. I'll also take FileName as the substring after that position rather than replacing FileFolder plus a backslash. The replace would fail for '/'. The later ".wdp"/".wde" removal stays as it is.

A test should open a file whose path uses '/' separators. It should check that the title equals "set1 - OptiStore V3" exactly. It should then change userDescription, mark the set modified, save, reopen the same file and find the new description there.